Several names in the TestDiceRoller screen say something other than what they hold. The font used by every button there is called an orientation-select font. The timer that runs after the SIM button is pressed is named after the roll button. The event aggregator has a generic name even though it only serves the dice roller. This is part of a wider naming cleanup across the screens. The screen should behave exactly as it does now, with names that match what each field and local actually holds, so the next person reading it is not misled.

Right now the screen builds one font from StyleGuide.GameFont20 and stores it in a local called orientationSelectFont. That local is passed to the D6, D8, D10, D12 and X buttons and to the SIM and ROLL buttons. I can't find anything about orientation selection here, so the name probably outlived whatever it first described. Every use is a button, so I will call it buttonFont.

The timer matters more. _timeSinceRollButtonClick is reset to zero only in the branch guarded by simulateResult, next to where _hasSetDiceOutcome is cleared. In the update loop it gathers dt until it passes 0.5, and then the text from _fixResultTextBox is applied to every die. So it measures time since a simulate request, not since a roll. I am fairly sure that branch is reached through SimulateDiceButton_Click, but I should check how simulateResult is set before I commit to the name. If that holds, _timeSinceSimulateClick is accurate. I am leaving the 0.5 threshold and the reset logic exactly as they are. This is a rename only, and the odd pairing of "fixed result" with simulation is a separate question.

The field _eventAggregator is created in the constructor and handed to DiceRollerManager. The screen subscribes OnExpectLongFrame on it. I am renaming it _diceEventAggregator because the instance exists for the dice roller. This follows the same move in OfflineGameScreen, where the cryptic field mm becomes _gameEventAggregator. I thought about using one shared name across screens. I decided against it: a name that says which subsystem owns the aggregator is more useful when several of them exist in the app.

The other choice I considered was extracting a helper so the button setup reads better. That would make the change bigger than a rename. Keeping this to identifier changes means any reviewer can confirm there is no behaviour change just by reading it.

Every reference has to move together. For the field, that is the constructor assignment, the argument to DiceRollerManager and the subscription call. For the timer, that is the reset in the simulate branch plus the accumulate and compare in the update loop. For the font, that is the seven CreateTextButton calls.

I also need to look for anything that reaches these private fields by string name. The offline game test reads "mm" through reflection, and it has to switch to "_gameEventAggregator", or it will get a null field and fail at runtime rather than at compile time. I should search for any test or tool that looks up "_eventAggregator" or "_timeSinceRollButtonClick" on this screen in the same way.

For tests, plain renames don't need new coverage, but the reflection-based lookups should be exercised so a stale string fails loudly. If a dice-roller test exists, it should pin down that the fixed result is applied only after more than 0.5 seconds have passed since a simulate, and not before.